The domain-management PVC XML builder for MRP interconnection domains stops compiling once a namespace named PNFunctions.Resources exists. The name Resources should resolve to the PNFunctions resource class again so that the file builds, without changing how the builder behaves.

The file declares the alias Resources for Siemens.Welrator.HwConfiguration.PNFunctions.PNFunctions at file level, outside the namespace block. The code sits in Siemens.Welrator.HwConfiguration.PNFunctions.DomainManagement. When a name is looked up, C# walks the enclosing namespaces before it reaches file-level aliases. So a namespace Siemens.Welrator.HwConfiguration.PNFunctions.Resources, which probably arrives with the other files in this change, is found first. Resources then names that namespace rather than the resource class, and every Resources.Something lookup breaks.

My fix is to move the using alias inside the namespace block, where it is checked before the outer namespaces. I'll add a comment saying why, so nobody moves it back out. Renaming the new namespace or fully qualifying every use would also work. Moving the alias is the smallest change and leaves the call sites alone. Other files that use the same file-level alias pattern under PNFunctions probably need the same move, so they still need a look. The successful build is the main check. A test of the generated XML could also pin down that the resource strings are unchanged.